The example scene table can build the breakfast screens, but it cannot build an actual breakfast level. A test cannot load a level and play it with the pointer, so serving, paying, tipping, trashing food and the level ending on the score screen go untested. I want a scene named "br_gameplay" that the tests load with `Load`, after setting the current level. It should be a small but playable kitchen with customers, juice, toast, pancakes, a plate, the trash and cookies. A real level should run from the first customer to the score screen without errors.

Right now the table in this file registers the breakfast screens, for example "br_congratulations" through `Screen<BMCongratulationsScreen>()`. It also registers the dish prefabs where `BMFoodPrefabs` loads them from `BreakfastDishesPath`. Nothing builds the gameplay scene itself. That scene needs a lot of wiring: `BMGameplayManager` needs a `BMCustomerManager`, the customer manager needs a customer prefab, positions, money places, an order background, a timer prefab, a canvas and voice sources, and the HUD, pause screen and tutorial all point back into the kitchen. Any field left null will probably throw as soon as those components start or update.

I'll build the smallest kitchen the early levels can use, not every station the full game has. The pieces are two customer places, juice, bread and butter, a plate, the trash, a toaster with toast and cheese, a frying pan with pancakes, and cookies. Most stations share the same setup: a position, a `BoxCollider2D` so the pointer hits them, a `SpriteRenderer`, a type, an ingredient, and empty `requiredType`, `requiredState` and `destPlaceStore` arrays. That setup goes into one generic `BMPlaceStore` helper, with small helpers for food prefabs, child renderers and upgradable stations. Ingredients come from the loaded dish prefabs by name, so the kitchen uses the same dishes the registrar puts in place.

Some components need particular care. The toaster only accepts raw toast in state 0. The pan accepts raw pancake, egg and sausage, and needs its burnt variants set. The plate ignores raw and burnt toast and pancakes. The kitchen upgrade manager gets `BMKitchenUpgrade` components with empty level lists for the stations that exist. The candy list is sized from `BMUserCareer.candyMaxNum` so it matches whatever count the career code uses. The HUD star objects need a `RectTransform`, and the pause screen starts inactive. This kitchen has no oven or ketchup, so the tutorial's pizza fields point at the plate and butter. That way the tutorial always holds a real object, even on a level that never uses those steps.

Building the scene brings up two problems in the game code that have to be fixed first. `DrinkDeviceUpgradeManager` calls `SetPrepareSpeed` with `GetComponentsInChildren<DrinkDevice>()` before `device.SetActive(true)`. That lookup probably skips inactive objects, so the speed may never reach the juice device. Activating the device first and then setting the speed fixes the order. Second, the level-end check has an empty `if(levelTime >= maxTime)` branch in front of the real condition. Once time runs out, that branch swallows the check and the level never ends, even though the `else if` also tests `levelTime >= maxTime`. The two conditions should be merged into one.

Edge cases I need to watch: the juice container has to reach state 1 before it can be served. Money lands on either `money_1` or `money_2`, depending on which place the customer took. The trash only has empty sprite arrays, so its animation must cope with having nothing to show. A customer counts as waiting only when its collider is enabled and it has no done orders.

The test should play level 1 with the pointer: skip the tap-to-start, serve the first customer juice (order id 1), and check that the money exceeds 4 and that the extra is counted as tip. Tapping the money should collect it, and the HUD money text should update. Bread and butter on the plate should make order id 5. Dropping bread in the trash should cost 3. After the last customer is served, the scene should reach "br_score" with no customers remaining.